The test that checks loaded monster data builds the path to the monster JSON file from `Resources.Root`. That helper is going away, or should no longer be relied on. The test needs to find the same file under the project's data folder so it keeps running against the real files.

Right now the test reads the expected monster list by combining `Resources.Root`, "Data" and `monsterFile + ".json"`. It parses the "Contents" array and compares each monster's Id and AI with `data.MonsterDataCache`. The other changes move away from `Resources.Root` as the way to locate resource files, so this test would no longer build, or would resolve a different directory. I'm switching it to `Application.dataPath` with an explicit "Resources" folder, then "Data". I'm assuming that points at the same location `Resources.Root` did. I should confirm that before relying on it, because a wrong path would only fail at runtime with a missing-file error.

I'm keeping the comparison logic the same so the test still checks exactly what it did: Ids and AI strings in the same order, plus the presence of Id 999. The path is the only thing that changes. This file may need a using directive for the namespace that holds `Application`, and that still needs a look. Other tests or helpers that use `Resources.Root` probably need the same update.